The static helper in Util that returns the two-digit check of an RF reference is called GetHashCode, which reads like the standard object hash method and invites confusion. It should have a name that says it computes RF check digits, and reference output must not change.

Right now Util has a public static GetHashCode(string origReference) that trims leading zeros and spaces and returns the two-digit RF check. Because every C# type inherits object.GetHashCode(), this reads as an overload of the hashing method even though it has nothing to do with hashing. Anyone scanning the builder, which concatenates "RF", GetHashCode(sb.ToString()) and the reference body, could easily think an object hash is being embedded. Renaming it to GetRFCheckDigits makes the intent plain. I prefer a rename over adding an alias, since a second name keeps the confusing one alive.

The body stays exactly as it is. The only caller I need to update in this class is the RF reference builder, which runs after the length check that throws ArgumentOutOfRangeException when sb.Length exceeds 20. The method is public, so other callers elsewhere in the project still need a look. Any test should confirm that generated RF references are identical before and after, including inputs with leading zeros.